The doc comments on the internal GPRS receiver data class are out of date. The class summary mentions only the checked areas, the zones and their texts. The image-layout comment stops at server choice, host and port, although the offsets also include a stop time. Readers should get an accurate picture of what the class holds.

The class summary of Cg17TransModInternalGprsReciever still describes it as holding only the checked areas and zones and their texts. The image-layout comment next to the offset constants lists the areas, zones, flags, periods, server choice, host and port. The constants themselves go further: besides AreasOffset through ServerPortOffset there is a StopOffset, so the layout comment leaves out the last field it is meant to describe. The class also covers the periods and the server, which the summary doesn't mention.

This is a documentation-only fix. I extend the summary to name the periods and the server, and I add the stop time to the end of the layout description so it follows the order of the constants. No offsets or behaviour change, so there is nothing for a test to pin down. The related RS485 modules data class gets a similar summary update so the data-class comments stay consistent.